The solar plant properties page still returns the old `UpdateDialogDataResult` values (`DataInvalid`, `DataValidated`, `DialogUpdated`), while the other dialog pages now use the renamed set. The page should report its outcomes in the current vocabulary so it builds and behaves consistently.

Today `UpdateDialogData` on this page returns `DataInvalid` in two different cases: a re-entrant call while `updatingDialogData` is set, and `Data` not being a `BaseSolarPlantProperties`. It starts from `DataValidated` and switches to `DialogUpdated` after writing `data.ObjectName` into `txtName`. The sibling pages now return `Error` for a missing or wrong-typed `Data`, so the old member names have probably been retired from the enum. If so, this file will not compile until it is moved over.

I keep the control flow and the guard flag as they are and only choose new values. A wrong-typed `Data` becomes `Error`, like everywhere else. The re-entrant refusal gets its own value, `InvalidParameter`, so it is no longer confused with bad data. The default result becomes `DataValid`, and the name-refresh path becomes `DataChanged`. A test should cover all four outcomes: a nested call, a null `Data`, a differing name, and an unchanged one.